In the bulk download view, a product that has been selected and then deleted cannot be picked again cleanly. After the last product is removed, the view still shows an available date range that belongs to nothing. A deleted product should be selectable again, and with no products chosen the start and end dates should be empty. That way users can correct a mistake without restarting the view.

The view model, reached through BulkDownloadViewModel.GetInstance, adds a product when SelectedProduct is set and drops it in DeleteSelectedProduct. It also exposes AvailableStartDate and AvailableEndDate, which are probably worked out from the DataStart and DataEnd of the chosen products. The likely faults are two. First, the deleted product stays marked as already chosen somewhere, or SelectedProduct still holds the same instance, so setting it again does nothing. Second, the date range is not reset when the list becomes empty. The fix belongs in the view model. With no products, both dates should be null instead of keeping the last values or defaults. Setting SelectedProduct to the same instance after a delete must really add it again.

The test needs to pin down this sequence. Select a product spanning 2024-01-01 to 2024-01-05, delete it, and assert both dates are null. Select the same instance again and assert HasProducts is true. Because GetInstance looks like a shared singleton, the test deletes the product at the end so that later tests start from an empty state.